In the graph axes settings, second Y-axis changes are unreliable. When the settings are applied, the graph can be redrawn with old second-axis values such as decimals, font, colour, scale factor, fixed scale, min and max. A stored secondary-axis row ID whose numeric part is not a number throws while the dialog loads. The row saved for the second axis is also not shown as selected when the dialog opens. Errors from this background work vanish without a trace. Applied second-axis settings should take effect at once, bad stored IDs should be tolerated, the saved row should appear selected, and failures should be logged.

`UpdateData` writes the Y-axis settings into `GraphDef` and then starts `GetGraphOptionsSecondYAxisAsync` with a bare discard. After that, `afterUpdateAction` receives `rtGraphDef`. The existing comment already admits that anything after an `await` in that method runs later on the UI thread, so it can run after the callback has read the definition. Inside the method, the simple second-axis values come last: `SecondYAxisNrDecimals`, the font data, the colour, the scale factor, `SecondYAxisFixedScale`, and min and max. They follow the join-line handling, which is probably where the method awaits the loading of an element. So the callback usually sees stale second-axis values, not just a stale row.

The simplest fix is to move those assignments to the top of the `SecondaryYaxis && !Bubble` block, ahead of the join-line logic. They depend only on controls, so order doesn't matter to them. Moved there, they run synchronously before the first await and are in place when `afterUpdateAction` runs. I could make `UpdateData` async and await the whole method instead. But that would change the `ISettingsView` contract and every caller, and the row resolution really does need its asynchronous load. I accept that a row which needs loading may still be set after the callback, and I'll update the comment to say exactly that and nothing more.

The discarded task also swallows exceptions, since nobody observes them. I'll add a small private wrapper, `UpdateSecondYAxisAsync`, that awaits the method inside a try/catch and passes any exception to `Logger.Log`. `UpdateData` will discard the wrapper's task instead. The call stays fire-and-forget, but a failure now leaves a trace.

In the population routine, a stored `SecondaryYaxisRowID` is split on '.', and the second part goes through `int.Parse`. A malformed ID such as a non-numeric suffix throws and breaks the routine. `int.TryParse` makes such an ID simply match no row, which fits what the comparison is for. IDs that don't split into exactly two parts already fail the `Length == 2` check. The same routine sets `SelectedIndex` on `cmbSecondYAxisJoinLine` before assigning `ItemsSource`, so the selection is applied to the old list and lost when the list is replaced. I'll assign `ItemsSource` first and then `SelectedIndex` inside that branch. An `else` branch keeps assigning `ItemsSource` when that branch isn't taken, so the combobox still gets its list in every case.

Edge cases: when the second axis is off or the chart is a bubble chart, the guard still skips all of these writes, so the stored values stay untouched as before. If nothing matches, `index` keeps whatever it was set to earlier, probably no selection. The row-handling code after the moved block doesn't read the moved fields, so reordering shouldn't change its results, though I'll confirm that with a quick look.

Tests should cover four things. First, after `UpdateData`, the object passed to `afterUpdateAction` already carries the new second-axis decimals, colour, scale factor, fixed-scale flag, min and max. Second, a stored row ID like "x.abc" loads without throwing and selects nothing. Third, a valid stored ID leaves the matching join line selected once the combobox is populated. Fourth, an exception raised inside the second-axis update reaches `Logger.Log` instead of disappearing.